When an appointment's shown reminder has to be closed, for example because the item is dismissed, all open popup reminders and desktop alerts close. Reminders for other events and tasks vanish with it. Only the reminder and desktop alert of that one appointment should close, so the user still sees the rest.

Today, when closeShown is true, this method calls CloseAll on m_popupReminder and on m_desktopAlert if either is open. That throws away every pending reminder, not just the one for this appointment. The popup reminders are moving out of an UltraDesktopAlert and into a reminders window, so m_popupReminder is going away. Here I ask RemindersWindow to remove just this appointment's entry. For desktop alerts, ShowDesktopAlert will now store a KeyValuePair of the appointment and the reminder index in each window's Data. That lets me walk WindowInfoManager.WindowInfoList and close only the windows whose key matches.

I loop over a ToArray copy because closing a window probably changes the list. I also check Data's type before casting, since other alerts may carry no such data. ResetNextReminderTime still runs afterwards. Closing an alert fires the DesktopAlertClosing handler, and I still need to check that a close from here isn't taken as a snooze. A test should show two events' alerts, close one, and check the other stays open.